ReadLoggerRegisterLog on the MR-E-3 controller returns the wrong number of samples whenever startIndex is not zero. The count parameter should mean "this many samples starting at startIndex", as the method signature and its documentation promise, so callers paging through a logged register get the range they ask for.

Today MrE3DeviceController.ReadLoggerRegisterLog passes startIndex and count straight through to _transporter.ReadLoggerRegisterLog. The transporter's third argument is an end index, not a count. With the default startIndex of 0 the two coincide, which is why the default 5000-sample read looks correct. With any other startIndex the request is short: it asks for the range startIndex to count, not startIndex to startIndex + count. If count is smaller than startIndex, the range is probably empty or invalid.

I could change the transporter to take a count, but other callers of the transporter likely depend on end-index semantics, so I'll convert at this boundary and pass startIndex + count. The doc comment should also say that the transporter expects an end index, so nobody "simplifies" the call back. A test should read with a non-zero startIndex and check that exactly count samples come back, starting at that offset.